Some social tests leave notice popups open when they finish. The friend-list test and the message-board post test trigger task and achievement notices and never close them. The task test closes only the first notice it waits for. The next test then starts with leftover UI over MainUI, and its results can depend on the order the tests run in. Every affected test should end with only MainUI showing.

Today the friend test ends right after checking Bob's and Ann's friend lists. The message-board test ends right after confirming Gus sees the "Lost ball, blue" post. Neither clears the UI, yet their actions (adding friends, posting) can complete tasks or achievements that pop up a TaskNoticeUI or AchievementNoticeUI. The task test does close one TaskNoticeUI once it appears. After completing achievement 11001 it removes AchievementUI and waits two frames, but any AchievementNoticeUI or later task notice stays up. Notices probably arrive a few frames late and can stack, so one close call is not enough.

I'll add a shared helper to the Social class that first waits 30 frames so delayed notices have time to appear. It then loops, closing a task notice if one is present and active, otherwise an achievement notice, and waits two frames after each close. It stops when no task notice is present and active and no achievement notice is present. The loop is capped at 10 rounds so a notice that won't go away can't hang the test. That cap is an edge case worth remembering, since the helper then returns without complaint. The friend test, the message-board test and both spots in TaskTests should call it, replacing the single close there. A check worth adding is that after the helper runs, neither notice UI is present.